The wizard control's service lookup and pattern validation code is cluttered with redundant `as IServiceProvider` casts and throwaway locals that are declared null and then overwritten. This makes the code harder to read and hides what it actually does. It should be tidied so it reads plainly, with behaviour exactly as it is today.

Right now `GetService` declares `o` as null, immediately reassigns it from `_parentTabWizard`, and stores the base result in `o` only to return it. `_parentTabWizard` is cast `as IServiceProvider` before calling `GetService` or `GetAsService<IWizardWindow>`, and `ilp` gets the same cast before `GetAsService<IProjectInfo>()`. If those declared types already expose `IServiceProvider`, which the sibling tab-wizard code also assumes for `_parentWnd`, these casts are pure noise. I'll initialise `o` directly, return `base.GetService` directly, and call the members without the cast. This is the same cleanup being done elsewhere, such as inlining locals and dropping needless `string.Format` calls.

One subtlety matters. If the declared interfaces reach `GetService` only through an explicit implementation, or if the `GetAsService` extension needs the static type to be `IServiceProvider`, dropping the cast won't compile. The compiler settles that, so I still need to check what `_parentTabWizard` and `ilp` are declared as. The null check on `_parentTabWizard` stays, and so does the fall-through to the base provider. A test should confirm that a null parent still defers to base, that a non-null parent's answer takes precedence, and that validation still reaches `OnValidatePattern`.